The grid-extraction program that splits input elements by the polygons of a grid file has fallen behind the geometry engine's enumerations. It still refers to property types, search modes, geometry states, geometry types and spatial operations by member names the engine no longer uses, so the program does not build with the rest of the GpcPrograms code. Please bring it in line with the engine's current names without changing behaviour. Grid cells should still be found, filtered and used to clip or select elements exactly as before, and the parameter list should stay the same.

This program declares five custom parameters: GridFile and GridField as strings with widths 255 and 50, and NamingMode, ClipElements and ExtractInsiders with an unknown type. For each input element it searches the grid for candidate cells with an intersects-style search mode. It skips cells flagged hidden and any cell that is not a polygon. When ClipElements is set, the element is tested against the cell with the same intersects check, and the kept geometry is the result of an And operation. When it is not set, the element is kept only if an Includes check passes. In every branch a failed test sets the copied element's geometry to null.

All of these use the older member names: tkString, tkUnknown, Intersects, hidden, gtPolygon, And and Includes. The enums have moved to plain names, and sibling programs are being switched over the same way. ePropertyTypes now has String, Unknown and Integer. eSearchingModes has Overlaps and Within. eGeometryTypes has Polygon. eSpatialOperationTypes has Intersection and Difference. That mismatch is why this file has to change.

I can't rename by spelling alone, because the mapping is not always literal. In the hole-cutting program, stSunion becomes Difference, so each member has to be matched on meaning. The bounds-intersection search and the intersects check map to Overlaps, the same choice the topology code makes for its extent search. The clip operation And is the intersection of element and cell, so it maps to Intersection. Includes, used in the non-clipping branch to pick elements that fall inside a cell, maps to Within. I should still confirm that Within takes the element-in-cell direction and not cell-in-element, because a reversed argument order would quietly change which elements survive. The hidden state maps to a member spelled Hidded. The name is unclear, but it is the one the enum defines, so I use it as written. GridFile and GridField become String, and the other three parameters become Unknown. Names and widths stay as they are.

Nothing structural changes. The ExtractInsiders extent check, the hidden and polygon filter, and the null-geometry handling stay the same. The only thing that matters is that every member I pick carries the same meaning as the old one. The rest of the project probably still has references to the old names, and those need a sweep too.

A test should run the program on a small grid with one hidden cell and one non-polygon feature. It should check that both are skipped. With clipping on, the output geometry should be the element cut to each cell it overlaps. With clipping off, only elements lying within a cell should keep their geometry. The parameter definition should still list the same five names, types and widths.